When account tables are loaded for payroll entries, each account comes back with the wrong company. The company field holds the account-type number instead of the account's real company. Accounts should carry the company they belong to, so payroll postings land in the right company's books.

CargarHtCuentas builds a Hashtable keyed by CodigoCuenta from the rows of an accounts table. For the third argument of the clsInfoCuentas constructor it passes int.Parse of the TipoCuenta column. That argument is the company id, so every loaded account reports its account type as its IdEmpresa. The existing comment even admits the value comes from TipoCuenta. The test comment says clsTotalesPlanillas builds the company's accounts for payroll entries this way, so those accounts would probably end up tied to the wrong company. The fix is to read the IdEmpresa column instead. I still need to check that every table handed to CargarHtCuentas includes that column. The type cast keeps reading TipoCuenta, and the duplicate-key behaviour of Add stays as it is.

For the test, I insert an expense account, 9-9480, for the test company. I load it through CargarCuentas(IdEmpresa) and CargarHtCuentas, then assert that the hashtable entry's IdEmpresa equals the test company. The account is deleted in a finally block so a failed assertion doesn't leave it behind.